Across the networking classes, and RemoteObservable in particular, many small methods copy a call result into a throwaway local, such as rv or result, and then return that local on the next line. Examples are addObserver, countObservers, hasChanged, the Equals and GetHashCode overrides, and every MemberwiseClone and ToString override in the nested adapter and predicate classes. The pattern adds noise and makes simple delegating methods harder to scan. I want these methods to return their expressions directly. Signatures, return values, casts, call order and comments must all stay exactly as they are.

RemoteObservable is mostly a thin wrapper. addObserver and addWeakObserver wrap the caller's IRemoteObserver in a new ObserverAdapter and pass it to observableAdapter. countObservers and hasChanged delegate straight through. The nested classes adapt notify, execute, Equals and GetHashCode so that the inner observable only ever sees ObserverAdapter instances. Nearly every one of these methods stores the result in a local called rv and returns it on the next line. The same shape appears in the MemberwiseClone and ToString overrides: they call ObjectImpl.clone(this) and then base.MemberwiseClone(), or ObjectImpl.jloToString(this). The matching files I'm touching alongside this one, including Net, the collaboration session code and the other com.renvonix.net classes, do the same thing with locals named result, net, clock and so on.

No behaviour is wrong. The cost is readability. Each method is twice as long as it needs to be, and the temporaries have no meaningful names and add nothing. I want each return to use the expression directly so the delegation is obvious at a glance.

I'm keeping this mechanical on purpose. I could also tidy the other oddities in these classes. Equals in ObserverAdapter casts its argument unguarded, so any other type throws on the cast and a null argument throws when its field is read. The ObserverUnaryPredicate, ObserverBinaryPredicate and notify paths make the same unchecked cast. GetHashCode branches on whether the observer is a String. The existing comments already record these assumptions, and changing them would alter observable behaviour, so that belongs in a separate change. Here I inline the local and nothing else. Every cast, the ternary in GetHashCode, the literal true in wantUpdate and "RemoteObserverAdapter" in getName all stay as they are.

The edge cases are about evaluation order and side effects, and inlining leaves both untouched. In MemberwiseClone, ObjectImpl.clone(this) stays as its own statement before the return of base.MemberwiseClone(), so the clone check still runs first. Both copies still share the same observableAdapter, as the comment notes. Equals still performs the cast as its own statement before the comparison. Because each removed local was assigned exactly once and read exactly once, with nothing in between, there is no possible reordering. Return types also line up: the locals had the same declared types as the methods' returns, so no implicit conversion is introduced or lost. I will keep the existing explanatory comments in place above the returns they describe.

Beyond this file, the sibling classes get the same treatment in the same pass so the codebase stays consistent. Other files in the package probably follow the pattern too and are worth a sweep. I shouldn't touch methods where the local is used more than once or where statements sit between the assignment and the return. The formatTransferRate loop in Net is an example: only its final return gets inlined.

For tests, nothing new is needed for behaviour, since none changes. The existing suite should pass unchanged. It's worth pinning down a few things if they aren't already covered. addObserver and countObservers should agree after adding observers. Two ObserverAdapters wrapping equal observers should compare equal and produce the same hash. Passing a non-adapter object to Equals should still throw rather than return false. A cloned RemoteObservable should still share observer state with its original. That confirms the refactor stayed purely cosmetic.